The database update marks itself as done even when it isn't. It records the newest available zql version as soon as the list of updates is read, before any file is downloaded or unpacked. If a file is missing on the server or fails to unpack, the stored version has already moved past it, and that update is never fetched again. The stored version should only advance when every listed file was downloaded and unpacked. Otherwise the next "Uppdatera databasen" run should try the same updates again, so a temporary failure doesn't leave the database permanently behind.

Today the update flow clears the zql and sql folders, reads the download host from the registry, and calls GetNewZqls. That method fetches the zql list and compares entries against "CurrentZqlVersion". It collects the URIs of newer files and tracks the newest version in a local newCurrent. Still inside its parsing block, it writes newCurrent to the registry. Only after that do Http.DownloadFiles and UnpackAndExecuteFiles run, and both return nothing. UnpackFile catches every exception and only logs it at debug level. So a failed download or a broken zql is invisible to the caller, and the version was already saved before either step began.

The cause is simply where the version is saved. I want GetNewZqls to stop writing the registry and hand the version back. An out parameter keeps its existing IEnumerable return intact. Then the update method can decide whether to save. For that it needs to know whether each step worked. I'll make DownloadFiles return a bool that is false if any single DownloadFile fails, while the other files are still saved. UnpackAndExecuteFiles gets the same treatment by AND-ing the results of UnpackFile, which returns true after closing the stream and false from its catch. An empty zql folder returns true, because having nothing to unpack is not a failure. I'm deliberately not throwing from UnpackFile instead: the loop is meant to carry on to later files, and CheckDatabaseIntegrity should still run afterwards.

The save condition requires the unpack result, the download result, and a non-empty newCurrent. I call UnpackAndExecuteFiles first in that condition so it always runs, even when a download failed. Files that did arrive are still applied, but the version stays put. On the next run, GetNewZqls compares against the old version again, so it will probably list the already-applied files a second time and re-execute them. That looks acceptable for the update statements these files carry, but whether every zql is safe to re-run is worth a look. A newCurrent that stays empty, because nothing was newer or the list fetch threw and was caught, means nothing is written, as before.

Outside this file, DownloadFiles in the Http helper has to change from void to bool and report per-file failure. That only works if DownloadFile itself returns a bool for each file, which I should confirm. Any other callers of UnpackAndExecuteFiles, which is public, can ignore the new return value.

A test should pin down the failure path. Serve update_061 while a listed update_062 is missing, run "Uppdatera databasen", and assert that "CurrentZqlVersion" is still "060". Then add update_062 and run again, and check that the version advances once everything downloads and unpacks.